Several helper members across the codebase have meaningless names. One example is ColorValue.xgp, which DimensionPair.Equals uses to compare colours. These names make the code hard to read and maintain. The members should get descriptive names that say what they do, and behaviour should not change.

DimensionPair.Equals first checks that the two First values have matching HasValue flags, and only after comparing them does the same for Second. When a value is present, it compares the two ColorValue instances through ColorValue.xgp, which just calls left.Equals(right), comparing the underlying colour and the alpha. Nothing is wrong with the logic. The trouble is that a reader cannot tell from the name xgp that it is an equality check. So I am renaming it to AreEqual, alongside the other unclear ColorValue members such as xga, xgb, xgd, xfs, xfd and xeq. I could inline other.First.Value.Equals instead, but keeping the static helper keeps the call sites uniform with the rest of the renamed API.

Every caller of the old names has to move in the same step, or the build breaks. That includes LocaleEntry, Activity and the Measurement comparison helpers. I still need to search the project for other uses of xgp. Because the rename changes no semantics, the existing equality tests should still pass. A test worth pinning down is that DimensionPair with both sides null, one side null, or colours differing only in alpha compares as before.